The place-creation page's save handler and its response callback use throwaway local names: the request dictionary is called `d`, and the dictionary pulled from the response's "data" is called `temp`. Readers have to trace each one back to its assignment to learn what it holds. The wanted outcome is that these locals carry names that say what they are, the request parameters and the new place's data. This is a readability cleanup only. What gets sent, what goes into the session, and where navigation goes must all stay exactly as they are.

Right now the save handler disables the button so a second tap can't resubmit. It fills a dictionary `d` with poiName, phone and address from the text boxes, and with typeID and subTypeID from `VAR`, which holds the values the type overlay stored rather than txtType. It then shows the progress bar and passes `d` to `WebApi.Instance.addPoi` with `on_addPoi`. On success the callback casts `pramas["data"]` to a dictionary named `temp`. It stores that under "DevelopeSuccessData" with `SESSION`, then navigates to the place Index page with `poiID` in the query and the dictionary as Param. Neither `d` nor `temp` says anything about its contents.

I'm renaming `d` to `param`, which matches the name the avatar upload code already uses for its request dictionary. I'm renaming `temp` to `poiData`, since it is the new POI's record. I'll leave the callback's parameter `pramas` alone even though it's misspelled. Renaming it touches the method signature and every use of it, which widens this pass beyond locals. Every reference has to move together: five key assignments and the `addPoi` call for `param`, and the session call, the URI concatenation and the Param property for `poiData`.

Behaviour must stay identical. The same keys and values go out, the same session key is written, and the same URI is built. The `as` cast can still yield null, and the `poiID` index can still throw if the key is missing. The rename changes neither, and I won't add guards in a rename pass. A test should confirm that addPoi receives the same five keys with the same values. It should also confirm that a success response still fills the session and navigates to the Index page with the matching poiID.